On the freight query screen, pressing Query with conditions that fail validation still breaks the previous result. The record count is zeroed and the saved query conditions are replaced by the rejected ones. Export, Sum and later page moves then no longer match the rows on screen. A failed validation should leave the earlier result fully usable: the same conditions, the same count and the same totals, exactly as before Query was pressed.

Today btnQuery_Click sets iRecordCount to 0 and raises bReQuery before anything is checked. It then clears dsQuery.QUERYCON and merges in the current contents of dsFreightQuery1.QUERYCON, and only after that calls ValidateQuery. On a failure no request is made, but the damage is already done. The count is gone, and dsQuery, the snapshot that page moves, Export and the per-customer Sum all send, now holds conditions that never produced the displayed data. The existing comment claims Export and Sum stay usable against the previous result, but that is not true.

I can't simply move the merge after validation, because ValidateQuery probably inspects dsQuery, so the new conditions have to be in place while it runs. Instead I take a copy of QUERYCON before clearing it and merge that copy back when validation fails. The count reset and raising bReQuery move inside the success branch, and bReQuery is cleared right after MoveToFirstPage. On the failure path the flag is never raised, so it keeps whatever value it had, which should already be false. A test should run a valid query, then enter invalid conditions and press Query. It should check that iRecordCount is unchanged, that dsQuery.QUERYCON equals the earlier conditions, and that Export and Sum send those conditions. It should also check that a valid query still resets the count and reloads the sums.